Connections the user sets up are lost between sessions: the dispatching manager has no way to write its library connections to the application's connections file or read them back. On startup, every connection saved in that file should come back as a disconnected dispatcher, with its favorites and filter intact. A missing file should simply mean no connections. Saving should write every current dispatcher to the file. This lets users keep their configured libraries without re-entering them.

Right now DispatchingManager only holds dispatchers in memory through addLibraryDispatcher and the remove path, so nothing outlives the session. I plan a load step that takes the file from getApplicationService().getConnectionsFile(). If the file does not exist it returns early. Otherwise it parses the file with readXML and, for each TAG_CONNECTION child of the root, builds a LibraryDispatcherImpl from that element and passes it to addLibraryDispatcher. The doc comment promises that loading fires no added events, so I still need to check whether addLibraryDispatcher notifies listeners. The dispatchers also have to come up disconnected. The save step builds a TAG_CONNECTIONS root and asks each entry in libraries, as an ILibraryConnection, to saveToXML into it. It then writes the document with getOutputter(), closing the output stream in a finally block. I am reusing the existing XML helpers and the element-based constructor rather than adding a second serialization format.

LibraryDispatcherImpl will now be built during startup, from a loaded element. So its constructor has to call bindServices() first, to pick up the application, operation-executer, dispatching, search and catalog-factory services from PluginServices. Several classes leave CLASS_NAME, logger or m_services unset, so those static fields need initializers. Here I also switch the logger from getPluginLogger(CLASS_NAME, "jpflog") to plain Logger.getLogger(CLASS_NAME), like the other classes. Tests should pin down a save-then-load round trip that keeps favorites and filter, zero dispatchers when the file is missing, and disconnected state after loading.